Getting the test harness to the main menu is duplicated across test classes. MenuTests has its own private helper that loads the splash scene, then the main menu scene, then runs some frames. GameTests spells out the same three steps inline before each game starts. If the boot sequence changes, for example because another scene must load first to register strings, every copy has to be found and fixed by hand. The harness should offer one shared way to boot as the game does and land on the main menu, and every test suite should use it.

Today MenuTests carries a private static helper, Menu, with a default of 60 frames. It calls Play.Load("SplashScene"), then Play.Load("MainMenuScene"), then Engine.Frames(frames). Its comment explains the reason: the boot scene registers the strings the menu needs. GameTests cannot see that private helper, so in at least two places it repeats the same three calls with a literal 60 frames. The knowledge of how to boot correctly therefore lives in several spots, and only one of them documents why the splash scene has to come first.

The fix is to move the helper into the shared static Play class, beside Load, Tap, Printed and PrintedStart, since Play is already the harness vocabulary every suite uses. I will keep the name Menu and the optional frames parameter with its default of 60, so the menu tests that call it bare still get 60 frames. The first-launch test that passes 1 still gets a single frame, which matters because it checks the tutorial texture and loading circle on the very first frame. Inside Play the helper can call Load directly. The doc comment goes with it so the reason for the splash scene stays recorded.

I considered other homes for this. A shared base class for the test classes would add inheritance just for one method. Making the MenuTests helper internal would force GameTests to reach into another test class. Putting it on Play matches how the rest of the harness is already organised.

Every call site then becomes Play.Menu() or Play.Menu(1). In MenuTests that covers the fresh-run test, the relaunch loop, the button and best-time test, the reset test, the options test and the spells test. The relaunch loop still calls Play.Relaunch() before each Play.Menu(), so the order of relaunch and boot is unchanged. In GameTests, the parameterised start helper still sets its prefs after Play.Fresh() and before booting, and the fire and heal purchase test does the same, so the prefs are in place before the scenes load. Other suites may also contain the two-load pattern inline, and I should search for Load("SplashScene") to catch them.

No behaviour should change, so no new test is required. The existing suites serve as the check: the welcome alert text, the SOUND_BGM and SOUND_SFX defaults, the rating prompt appearing only on launch 4, the best-time label reading "1 : 5 : 30", and the game start after BtnStart should all still pass with the shared helper. If any of them shifts, the helper has drifted from the inline sequence it replaces.